The FinishPattern class no longer builds. One of its partial files still uses old names for the attack steps, the player roles and the match score, and calls two helpers with fewer arguments than they now take. The other partial files already use the current names. I want this file brought in line with the rest of the class so the project compiles. Finish-pattern behaviour must not change: role selection, chance-result logging, the score-based bonus check and the fumble handling in the first attack step should all work as before.

This partial of FinishPattern is out of step with the rest of the class. It indexes mPlayerSelections with AttackStep.FirstPass. The other partials already loop from AttackStep.AS_01 up to AS_MAX, so the first step is AS_01 now. It reads the score through MatchScore.instance.playerScore and opponentScore. The sibling partials already keep stats under MatchData (MatchData.PlayerStats.setPlayCount, shootCount), so the score is probably available as MatchData.PlayerScore and MatchData.OpponentScore. I still need to confirm those two members exist. The role checks and the logging switch use an older PlayerRole vocabulary: Unknown, MainPasser, MainShooter, RevalShooter, SubPasser, SubShooter1 to 4, and the RevalMainHeader and RevalSubHeader1 to 5 group. None of these line up with the role fields the class declares, such as initiator, lastPasser, shooterOpponent and mOtherAttackerA.

My fix is to rename in place. I don't want shims like an alias enum or a MatchScore wrapper, because they would keep two vocabularies alive in one class. The ChanceResultLog fields already follow the new wording (mLastPasser, mShooter, mShooterOpponent), so the switch should map roles by meaning. LastPasser goes to mLastPasser, Shooter to mShooter, and ShooterOpponent to mShooterOpponent. Initiator and OtherAttackerA to D go into mOffencePlayer. InitiatorOpponent, LastPasserOpponent and OtherOpponentA to D go into mDefencePlayer. Each group keeps the same number of cases as before: five offence roles and six defence roles. I have to check this mapping against the PlayerRole declaration and against IsOffense in m_playerRolesAccessor. If a role ends up in the wrong list, the log would quietly be wrong without any compile error.

The lower bound matters. The range checks in IsOffencePlayerSelection, the player lookup, and getHigherParamPlayer all treat the sentinel as exclusive. The first two test for greater than it, and getHigherParamPlayer returns null at or below it. Max is the exclusive upper bound in every case. If Dummy is the lowest, non-selectable value the way Unknown was, all three guards behave exactly as before. If Dummy is not the first enum member, or a real role sorts below it, those guards would either reject a valid role or index the accessor with a bad key. I need to look at the enum before relying on this.

There are two call sites where the helper signatures grew. IsDecisionPropFlag now takes a fifth argument, and here I pass null. IsSkillEmit now takes one after ref emit_rate, and here I pass 0. I have to read both helpers to confirm that null and 0 mean "no extra constraint" in this context and don't filter out emitters or skills that used to qualify. This is the riskiest part, because the compiler accepts any value of the right type.

The score comparison block has a comment saying a draw never sets is_my_player. I am only changing where the scores are read from and leaving the conditions alone. The fumble path in the first attack step should also keep its order. It takes the defence entry at index 1 for prepareGrab, then the offence entry at index 0 for the fumbled polygonal animation and goDown. Only the enum name used as the index changes.

For testing, the first requirement is that the whole FinishPattern class compiles. Beyond that, a chance run should fill mChanceResultLog the same way for each role group, with the passer, shooter and opposing shooter in their own fields and the rest split into the offence and defence lists. A selection with a role at the sentinel or at Max should still get null from getHigherParamPlayer. A fumbled first step should still play the fumble animation on the offence player.